Right-clicking a menu entry should reliably open that entry's extended actions menu. Today the extended menu is tied to the right button's release, which the items do not reliably see. The right-click behaviour should work the same on every WinForms version.

Today `OnMouseDown` only records `_LastMouseButton`. `OnMouseUp` raises the extended menu when the button is right, the item `IsExtensible` and `OpenExtendedMenu` has a subscriber. `OnClick` covers the case where some WinForms versions also raise Click for a right click. I intend the containing `SyContextMenuStrip` to keep the right release from its items, so `OnMouseUp` would never fire there and the extended menu would never open. So I act on the press instead. I move the same three-part condition into `OnMouseDown`, after `base.OnMouseDown`, and drop the `OnMouseUp` override. Checking Click instead would be unreliable, because Click is not raised consistently for the right button.

`OnClick` still has to ignore a Click that follows a right press, now because the press already did the work. I only update its comment. A test should simulate a full press and release on an entry, open the extended menu exactly once, and check its actions. The existing tests that paired `OnMouseDown` with `PerformClick` should switch to that press-and-release sequence.